The selection code in SelectionArmyHolder builds the list that maps a selected unit to its indicator, and that list has the meaningless name l1. Its comment also wrongly says it holds "all known selected units". Anyone reading or maintaining the selection logic has to work out what the list is for. The name and comment should say what the list actually holds, with no change in behaviour.

When a clicked object's instance id is not yet in selectedTable, the code creates a fresh list. It then looks for a child called "ProjectorObject". If that child exists, it activates the projector and puts two entries in the list: the unit itself and its indicator. It stores the list under inst_id. So each list holds exactly one unit and its one indicator, never every selected unit, and the current comment misleads. I am renaming the local to unitAndIndicator and correcting the comment. I am not replacing the two-element list with a tuple or a small class. That would change the value type of selectedTable, and probably every reader that indexes into it would have to change too. A rename keeps the change local. One edge case stays as it is: when no indicator child exists, the list is created but never stored. Nearby code gets the same kind of cleanup, such as namesOfTargets becoming targetsInRange and x becoming builder. No test needs new assertions. Selecting a unit should still activate its projector and add exactly one entry for its id.